The applicant class, along with many other application classes, lacks the static pre/post event delegate slots that other code probably expects to find on it. Code that relies on them cannot build or attach handlers. The classes should expose these slots so that pre/post hooks can be wired up.

Today the applicant class ends right after sendCustomEmail, which is wrapped in XPP execution trace enter/exit calls. It declares no static fields of type XppPrePostDelegate. Many sibling classes across the application and Forms namespaces are in the same position. Code elsewhere probably refers to such delegate fields by name to run pre/post handlers, and that lookup fails when the fields are missing. The field names (enq through env here) are unclear, but they have to match whatever references them, so I keep them exactly as expected rather than inventing clearer ones.

Most classes get a pair of fields. This class gets six, probably because three of its members each need a pre and post slot. I only add plain public static fields with no initializer, so they start null and no existing method behaviour changes. Indentation is inconsistent but harmless. A test should confirm that the project compiles, that each class exposes the expected fields, and that calls like sendCustomEmail behave the same when no handler is attached.